Deleting a fingerprint terminal ignores the answer to the confirmation "هل تريد حذف جهاز البصمة المحدد؟". If the user clicks No, the device is still removed. The delete should go ahead only on an explicit Yes.

Enrolling a student's finger through the USB (ZK9500) reader, rather than on a network terminal, also needs to work and stay working. When a finger is captured in the hand window, its template should be saved for that student and finger. Neither path is covered by the fingerprint tests today, so both can break again without anyone noticing.

The terminal delete handler checks `AppMsg.Confirm(...) = 0` and returns only in that case. The comment beside it says a result of 0 cancels. Confirm probably hands back a `DialogResult`, and for that type 0 is `None`, not `No`. So a No answer falls through to the SQL delete. The fix is to compare against `DialogResult.Yes` and return on anything else. That also cancels on Cancel or a closed box, which is what a destructive action should do. I prefer that to swapping in a different magic number. The stale comment about 0 goes too.

To pin this down, I want a test that starts from a reset database and adds one terminal through the UI. It selects that terminal in `lstFingerprintDevices`, clicks "حذف", and answers No through a `DialogWatcher`. It should assert two things: the confirmation text appeared, and the device count is still 1 afterwards. Checking the prompt text matters. Without it, the test would also pass if the handler bailed out early for another reason, such as nothing being selected.

The USB path is the second concern. After a capture, the ZK9500 tick code writes a summary into `lblZk9500TemplateInfo`. When the capture is driven from the student fingerprint hand window, that label probably isn't created, so the assignment would throw. I plan to guard it with a nothing-check rather than forcing the label to exist. The label belongs to the reader's own screen, and the student flow has no use for it.

The test for this flow seeds a temp reader directory with a `fingers.txt` holding a template and points `ZK9500_READER_DIR` at it. The reader code probably already honours that variable under test; that still needs a look. The test then opens the student fingerprints view, selects the first row, and clicks `btnStudentFingerprintUsb`. A scripted step reacts when `studentFingerprintEnrollForm` appears: it clicks the hotspot for finger 4 and pumps messages until `studentFingerprintEnrollmentBusy` clears, then closes the hand window. Finally it reads `TemplateData` from `dbo.StudentFingerprints` for that contact with `FingerIndex=4` and compares it, decoded as UTF-8, with the expected template. That exercises the whole chain from the hotspot to the saved row, not just the capture.

One edge to keep in mind is that the environment variable is cleared only after the `Using` block. A failure inside the block would leave it set for later tests. That risk is acceptable for now, but worth remembering if other tests start depending on the real reader. The existing terminal enrollment test checks finger 3, so using finger 4 here keeps the two templates distinct.